In this service for hs_TK03TS_595_dt records, failures are hidden. The lookups by MaSoThue and by IdRef return an empty list when the query throws, and the save only rolls back without telling anyone. Callers cannot tell a database error from "no rows" or from a successful save. Errors should reach the caller.

The two query methods filter `Query` by `MaSoThue` or `IdRef` and call `ToList()`. Each catch block returns a fresh empty `List<hs_TK03TS_595_dt>`. A broken connection or mapping error therefore looks the same as a taxpayer with no detail rows. The save path catches the exception, calls `transaction.Rollback()` and then stops, so the caller goes on as if the write worked. The comments already say as much.

I'll keep the try/catch and use a bare `throw;` so the stack trace is kept. In the save, rollback still runs first and the rethrow comes after it. Removing the try blocks would also work for the queries, but the save needs the catch to roll back. Keeping the same form everywhere keeps the change small. I'll update the comments to match. Callers that relied on the empty list or on silent failure probably need a look for handling. Tests should check that a query failure throws instead of returning an empty list, and that a failed save rolls back and then raises.